The test that checks `GetString` returns an empty string for a missing key currently locates that method through `CurrentUser`'s runtime base type. This breaks if the user type's inheritance chain changes. The check should stay valid however the user class is derived from `FacebookBase`.

Right now the test reaches the non-public instance method `GetString` through `objSession.CurrentUser.GetType().BaseType`. That only works while `GetString` is declared on the user's immediate parent. If an intermediate class is inserted, or the user's concrete runtime type sits a level deeper, `BaseType` points at the wrong class. `GetMethod` with NonPublic | Instance does not return private members declared on ancestors. The lookup could then come back null and fail with a NullReferenceException rather than a clear assertion.

I'll ask `typeof(FacebookBase)` for the method directly. That names the class the test actually means, probably where `GetString` is declared, though I should confirm that. Invoking it on `CurrentUser` still works, since the user derives from it. The assertion itself stays the same: the key "missing" must yield string.Empty. No other test lines need changing. The unused `System.IO` import elsewhere is just tidying.